The rule for a world gacha prize's first reward value is written twice: once in the standalone user-data manager and once in the gacha screen's reward popup. That value is the count for currencies and the first option otherwise. The two copies can drift apart. The standalone grant must keep matching what the popup shows, so the rule should live in one place.

Today, after DrawWorldGacha picks a product, UserDataManagerStandalone builds a useRewardCount flag from four reward types: GOLD, CASH, SOUL_COIN and KEY. It passes either rewardCount or rewardOption1 to CreateReward, with rewardOption2 as the second value. WorldGachaScript repeats the same decision in a switch to fill RewardInfo.value0. The comment already says the grant must mirror the popup. Only duplication keeps that promise, so adding a currency type in one place and not the other would quietly desync them.

I'm putting the choice on CWorldGachaProductData itself as a read-only property, since both callers already hold that object. A static helper elsewhere would be another place to forget. Both sites then read the property. The popup still calls ToString on it, and the standalone path passes the int. rewardOption2 stays as it is. A test should check that each of the four currency types yields rewardCount and that any other type yields rewardOption1.